Several UI scripts call the popup and menu helpers on the UI controller with argument names those helpers do not declare, such as isHideMenu, isHideFooter, isEnqueue and isAddMenu. The project does not build because of this. The calls need to match the controller's current API while keeping the same intended values.

The upgrade button opens its confirmation popup with named arguments isHideMenu, isHideFooter and isEnqueue. The popup overloads of `CallPopUp` take isBackButton, no and isAdd, so C# rejects those names. The jewel menu call passes isAddMenu, isHideFooter and isEnqueue to `CallMenu`. Its parameters are probably named isAdd, isCloseBtn and isSePlay, and I still need to check that signature. The same mismatch shows up in the pause button, mission button and cowork avatar panel.

I could rename the controller's parameters back to the names callers use. But the controller is shared, and other callers already use its current names. Renaming at each call site is the smaller change. I keep every value in the same position, for example true, 0, true and false, 2, true for the two popups, so behaviour stays as intended. Because isSePlay probably controls sound, I should confirm that passing true there is really wanted. Separately, I give isBackButton and no defaults of false and 0 in both `CallPopUp` overloads, and id a default of -1 in `EndMenu`, so shorter calls also compile. A compile of the whole project is the main check. After that, I open the upgrade popup and the jewel menu once to confirm they still appear as before.